In the chest miniature builder, the counter passed by reference to WeaponVisuals.CopyRenderers is called `skipped`. It actually counts skeleton meshes, and the verbose log prints it as "de esqueleto". Rename it so it reads as what it counts and future readers aren't misled.

The chest miniature code creates a root under Storage. It copies the source's renderers through WeaponVisuals.CopyRenderers, which collects MeshFilters and fills an int through a ref parameter. That int is called `skipped`. The only other place it is read is the verbose log, which prints it as "{3} de esqueleto", meaning skeleton meshes. The name suggests meshes that were left out, perhaps the LOD skip set from LodSkipSet. That is a different thing, passed in the same call, so the current name easily confuses the two. Calling it `skinned` matches what the log says it holds.

This is a pure local rename. I change the declaration, the ref argument and the log's format argument, and nothing else. Behaviour, the log text and the early return when filters.Count is 0 stay the same. Whether CopyRenderers' own parameter name should match still needs a look there. It is part of a broader naming cleanup, so a test only needs to confirm the build and the unchanged log output.